When a maintenance item is updated with a new due date, its audit entry shows the same date as both the old and the new value. The audit should record the due date as it was before the update, so the change history tells the truth.

In the update path, request fields are copied onto existingMaintenance, and DueDate is overwritten whenever request.DueDate.HasValue. Later, the audit record builds OldValue from existingMaintenance.DueDate. By then that property already holds the new value, so OldValue.dueDate equals the new date whenever a due date was supplied. The checks half of OldValue does not have this problem, because it reads from oldChecksDbo.

The fix is to capture the stored DueDate in a local before the request is applied, and use that local in OldValue. I prefer this to moving the audit construction ahead of the mutation, because it keeps the current order of the method intact. When the request has no DueDate, the captured value equals the current one, so nothing changes in that case. NewValue should keep reading the updated entity, though I still need to check it does. A test should update a due date and assert that OldValue.dueDate holds the prior date and NewValue.dueDate holds the new one.